The type-detection and conversion helpers in ConvertionExtensions behave badly on some ordinary input. A string of digits too large for Int64, which the integer pattern still accepts, throws an OverflowException where it should be classified. The float pattern also treats a slash as a decimal separator, so text like "3/5" is reported as a float. Enum conversion from a numeric string does not yield an enum value directly. Detection should classify input, not crash, and should report only real decimals as floats.

Right now, when IsIntegerRegex matches (up to 30 digits with an optional minus sign), the code calls Int64.Parse straight away. Anything beyond the Int64 range throws, so type detection crashes on long digit strings. I will switch to TryParse, and when it fails I will return typeof(double). The value is still numeric, and double is the widest numeric type the detector can report. That matches the other detector, which now does the same with long.TryParse. Clamping the value or returning string would hide that the value is a number. The Int32 range check after the parse stays as it is. IsFloatRegex has the character class [/.], which accepts a slash as well as a dot. That looks unintended, so I will narrow it to a dot only. The Boolean.Parse call inside the IsBoolRegex branch throws away its result, and it would throw for inputs the regex accepts, such as "yes", "on", " 1 " or "0". I will drop it so the branch just returns typeof(bool).

In the enum conversion, a string that parses as an int is only reassigned to value, and the code then goes on to the name lookup, which compares the number against the enum names. I will return Enum.ToObject(type, n) directly instead. Tests should cover a 25-digit string, positive and negative, detecting as double, and "1/2" no longer detecting as float. Detection of "yes" and " 1 " as bool should work without throwing, and a numeric string converted to an enum type should give the matching enum value.